Two problems in the in-level UI and analytics. First, the drop-down button sets `isDown` or `isUp` on the grid Animator but never clears the other one. After a couple of presses both flags are true, and the grid stops following the toggle. Each press should leave exactly the matching flag set.

Second, the level id we log has a leading space. In "SampleScene 3" we report " 3" instead of "3", so analytics sees ids that don't match. Restart, back-to-select, win and death events should all report the bare level number.

In `DropDown`, each branch swaps the button sprite between ui9 and ui8 and calls `btnGrid.SetBool` for its own parameter only. The old comment says it expects the Animator to reset the other flag, but nothing guarantees that. Once both bools are true, the grid can't tell which way to go. I could try to clear the flags from transitions inside the Animator controller, but that keeps the state split across two places. Setting the opposite bool to false right next to each `SetBool(..., true)` keeps the toggle self-contained. `UIBtnEven1` has the same toggle, so it gets the same pairing.

The logging bug is an off-by-one in the prefix trim. "SampleScene" is 11 characters, so `Substring(11, Length - 11)` keeps the separating space. The existing comment even claims "SampleScene 3" logs "3", which is not what the code does. Moving the trim to 12 drops the space. I could Trim() the result or split on the space instead. But the same `Substring(11, …)` pattern is copied into `WinLoad`, `IntermediateEnemy`, `FireTrrigr` and `SunkensMove`, and the least disruptive fix is to change the number consistently everywhere and update each comment to say 12. Any further copies of this pattern in other scripts still need a look.

The edge case gets slightly worse. Any scene name shorter than 12 characters now makes `Substring` throw, and everywhere except `IntermediateEnemy` that happens before the reload or death logic runs. For example, "StartGame 1" is exactly 11 characters and would throw. So I should confirm these handlers only fire in "SampleScene N"-style scenes. The restart and book handlers log before `LoadScene`, so a throw there would block navigation.

Tests should pin both fixes. Pressing DropDown twice should leave exactly one flag true each time. The logged calls should read "onSubEnd(3)" and "onSubEnd(1)" with no leading space, both for the fail path and for `WinLoad.LvScene`.